When the price list is searched, rows hidden by the filter are no longer saved. Their company prices get dropped from the saved data. Switching the price-list view also refreshes without saving first, so pending edits are lost. Saving should include every active row, visible or hidden, and the view toggle should not discard edits.

Right now SaveToDatabase walks this.lvwData.Items, which is only what the list view currently shows. The existing comment in toolStripSearchBox_TextChanged admits the workaround: it saves before filtering because rows removed from lvwData are invisible to the save. That only covers the moment of filtering. Any save made while a filter is active builds cpList from the visible subset, so the company prices of hidden active rows are left out. The backing collection lvwItems appears to hold every row, including filtered ones, so I iterate that instead. Disabled rows still carry a LabTest tag and IsActive still excludes them, so they stay out of cpList as before. I'll update the doc comment and the search-handler comment to match.

toolStripMenuItem7_CheckedChanged calls FillPriceList directly, which probably rebuilds the rows and discards edits. I'll call SaveToDatabase first. I still need to check that lvwItems holds the same ListViewItem instances whose tags edits update. A test should filter the list, save, and confirm hidden active prices persist. It should also check that toggling the menu item keeps an edit.